The relationship-matching tool is out of step with the current tool contract and the regenerated ActivityExchange client. The tool kind uses a name the contract no longer recognises. The match call uses old parameter names and the wrong database target. It should compile against the current client, declare itself a read, and query the ActivityExchange database.

Right now TelbevexMatchRelTool reports ToolKind.Query. It calls Rel_Matches_GETAsync with user_id, team_id and db_target, and points at DbTarget.Main. The regenerated client and the tool-kind enum have moved on. The user argument is now untrusted_user_id, the team argument is teamTelbevex_id, and the target argument is target. The kind vocabulary appears to be Read, Write and Destructive. The sibling tools I'm touching line up with that: the upsert tool moves to Write, the cascade delete moves to Destructive, and every lookup moves to Read. I'm renaming the named arguments to match the client instead of switching to positional arguments, because named arguments keep the call readable and stop the arguments from being silently mismatched. The rel endpoints belong to ActivityExchange, so the target becomes ActivityExchange and not Main.

The values I pass don't change: the same pl.currentUser.id, proj_id and teamTelbevex_id, and the same rtA, rtB, idP and idC from input. IsIdempotent stays true, and the ThrowIfFaulted check stays as it is. The child-matches tool has a comment that still says it targets Main, so that needs a look. A test should check that Kind is Read and that the call goes out with target ActivityExchange.